The decoder implementation classes in PriteDor.Models.Implementions, including the partial class DrateViaDecoderXP5_1, need to import the members of SolderaLocoProcessor and SolderaTrainBus. Once those imports are in place, the bare name ConfigurationVariable no longer resolves to one type. The build breaks, or could silently bind to the wrong type. Every public configuration-variable property, such as the control-theory limits, the bit flags on slot 62 and the Railcom flag, must keep exposing the decoder configuration variable from BrilaTor.Models.Decoders. Behaviour, defaults and labels should not change.

Each property in this file is a lazily built, cached accessor. Its getter checks a backing field for null and, on first read, fills it from GetConfigurationVariable with a slot number, a type such as Byte or Bit3, a group label, a description and sometimes a default. Most accessors call DecoderInternal. SpeedRateSmoothAccelerationConfigurationVariable and IsRailcomEnabledConfigurationVariable call Decoder instead. All of them declare their type with the bare name ConfigurationVariable. That works only while a single type of that name is in scope inside PriteDor.Models.Implementions.

The need comes from the new static imports of PriteDor.Models.Implementions.SolderaLocoProcessor and SolderaTrainBus, which some parts of the partial class DrateViaDecoderXP5_1 now bring in. A `using static` pulls in nested types as well as static members. Those classes probably declare, or bring along, something named ConfigurationVariable, so the simple name becomes ambiguous or rebinds. What the getters return comes from GetConfigurationVariable and is certainly the decoder type. So the declared property type has to state that type explicitly.

Several approaches suggest themselves. I could drop or narrow the static imports, but other code in those partial files probably relies on them, which is why they are being added. I could add a using alias for ConfigurationVariable at the top of each file. But aliases are per file, this class is split across many partial files, and an alias named ConfigurationVariable would itself need care next to the static imports. Writing BrilaTor.Models.Decoders.ConfigurationVariable in full at each declaration is verbose. It is unambiguous no matter what other usings a file has, and it doesn't depend on import order. I'm applying it uniformly to the public properties here, including the virtual PowerLostDataTimeoutConfigurationVariable and the nested-class ones such as the blink generator and consist address properties.

Edge cases are mostly about consistency. The backing fields for this file's properties, such as isControlTheoryIsMinMaxAdaptivEnabledConfigurationVariable, are declared elsewhere in the partial class. They still need a look so that their declared type also names the decoder type. In other files, the private fields powerLostDataTimeoutConfigurationVariable and directCurrentHystereseConfigurationVariable get the same qualification. Array declarations like the override AutoOffTimeReOnCv and IsPowerLostFunctionStateRecoverEnabledCv keep the bare name. I need to confirm that they still resolve to the intended type in files that gain the static imports, or qualify them too. Overrides of virtual members must match the base signature exactly. A qualified name that resolves to the same type is fine, but a mismatch would surface as a compile error. eConfigurationVariableType, the slot numbers, labels and defaults must stay exactly as they are. That includes the 64 default on the analog rising limit and on slot 53, the 128 defaults on the other limits, and the missing default on slot 243 and the slot 62 bit flags.

Beyond this file, every decoder implementation file that now carries the static imports needs the same treatment. The interfaces these properties satisfy, such as IControlTheoryXP5_1 and IRailcom, probably declare the decoder type and should be checked. That way the implementing members still match after the change. Any binding paths or views that reflect on these property types are unaffected, because the runtime type does not change.

A test should pin down that the project compiles with both static imports present. It should also check that each ConfigurationVariable-typed property's declared type is the BrilaTor.Models.Decoders type, which a reflection check over DrateViaDecoderXP5_1 can assert. Behavioural tests should confirm that repeated reads return the same cached instance. They should also confirm that slot, bit type and default values are preserved, for example slot 62 with Bit3, Bit4, Bit5 and Bit7, slot 240 with default 12, and slot 29 with Bit3 for Railcom.